The serial-tool form mixes two unrelated kinds of number. The text send appends CR LF to each message, but it writes those two bytes using the names of protocol-state constants that just happen to hold the same values. Meanwhile the polling state machine and the page buttons use bare numbers such as 10, 11, 20 and 27 for states that already have names. As a result, renumbering a state would silently change what goes on the wire, and the switch is hard to read. I want the terminators to be plain CR LF and the states to be referred to by name, with no change in behaviour.

Today the text-send path has two branches. The hex branch parses the box into bytes. The plain-text branch encodes it with the default encoding. Both then put SaveDiConfigAnswer and GetHeartConfigAnswer into the last two slots before calling UsartSendCommand. The comment above says the trailers are "the current values" of those constants, which gives away the problem. Nothing about saving DI configuration or asking for heartbeat configuration has anything to do with ending a line. The bytes come out as 13 and 10 only because those constants probably hold those values. I will write 13 and 10 directly and change the comment to say CR LF.

The timer poll has the reverse problem. It switches on AnswerFlag with literal labels 27, 10, 11, 18, 23 and 25. Each one builds an eight-byte read-holding-registers frame for a particular block. The setSeeButton and setTsetButton handlers assign 20 and 21. The receive handler in another part of the class uses the same bare numbers, such as 27, 10, 11, 23 and 25, for the same steps. The names GetAoConfigAnswer, GetHeartConfigAnswer, GetHttpConfigAnswer, GetMQTTConfigAnswer and GetMQTTTopicConfigAnswer suggest these constants exist for this purpose. So the labels become GetAoConfigAnswer, GetHeartConfigAnswer, GetHttpConfigAnswer, GetLogicConfigAnswer, GetMQTTConfigAnswer and GetMQTTTopicConfigAnswer. The page buttons assign DataViewFlag and DataTestFlag.

I considered making up new constants for the terminators, or keeping the old ones with a clearer comment. I rejected both. A line ending is a protocol fact, not a state, and 13 and 10 are easier to recognise than any name. Going the other way, the state numbers have to stay named. The send side and the receive side must agree on them, and a name is what keeps them in step. The same misuse appears elsewhere in the class. The AI config buffer uses state constants as byte indices and as the CRC length. The designer part uses DataTestFlag as a control width. Those places get literal indices and sizes for the same reason, so a control's size or a frame's layout no longer hangs off a state value.

There are edge cases to watch. Case labels must be compile-time constants, so I need to confirm these names are declared const and not static readonly fields. I also need each name's value to equal the literal it replaces, or the mapping between states and requests shifts quietly. If two of the names share a value, the switch will not compile, which is at least a loud failure. The comment on unhandled flags also has to change. It now names DataViewFlag and DataTestFlag as the values from the page buttons that send nothing, so the poll just counts up to the timeout. That behaviour itself stays the same.

Beyond this, I should search the rest of the class for other places where AnswerFlag is set or compared to a bare number, and for other state constants used as plain numbers. Any left behind would carry on the same coupling. Some steps in the chain, such as 5, 9 and 28, still appear as numbers in comments and possibly in code. Those need a look, but I am not forcing names on values I have not checked.

A test should pin down the exact bytes on the wire. Plain-text "AB" should go out as 0x41 0x42 0x0D 0x0A. A hex string should get the same two trailing bytes, including when an odd-length string is padded. For each named state, the eight-byte poll frame should match what the literal case produced, including the CRC. Pressing the view and test page buttons should still lead to no request being sent.